In the commercial auto garage dealers coverages, choosing "None" for the SUM limit gets silently replaced with the bodily injury limit, even when "None" is an offered option. Users must be able to decline SUM. Separately, the collision coverage's metadata is wired to comprehensive, so it reports the wrong coverage.

Right now the SUM limit normalization replaces the value with BodilyInjury.Limit.Value in two cases. One is when the selection was found in the range but equals "None". The other is when the selection wasn't found and the range list rlt is non-empty. The first case is the bug: "None" that appears in the offered range is a legitimate choice, and overwriting it makes SUM impossible to decline. I'll reduce the condition to the out-of-range case only. A value outside a non-empty range still falls back to bodily injury, and an empty range still leaves the selection untouched. A test should pin three things: an offered "None" survives, a value outside the range becomes the bodily injury limit, and an empty range keeps whatever was set.

The other problem is a copy-paste slip in a nested Meta constructor. It calls GarageDealersCoverageTag.Meta.Create("AZComprehensive") where it should create "AZCollision". I'm assuming it is the collision tag's Meta, so I'm correcting the key. I should check that the meta for that coverage resolves to collision and that comprehensive's own meta is unaffected.